The purchase confirmation alert accepts a callback that is meant to run when the player lacks the cash and is sent to the resource shop. In practice every caller passes null for it, so it is dead weight that is stored, threaded through the open routine, and checked on every short-cash path. I want that hook gone from the alert's internals so the flow is simpler to read. Existing call sites to the public buy method must keep compiling without edits.

Today the public Buy method takes onBuy, an optional onCancel, and an optional onShort. It passes all three into Open, which stores them in fields, and then Ask runs. In the purchase path, if AccountState.Cash.Has(cost) is true, onBuy fires and the method returns. Otherwise, if onShort is not null it is invoked, and then resources.Show is opened with a callback on whether something was purchased. BuyWithConfirm already passes null for both onCancel and onShort. Since every Buy caller also passes null for the last argument, the onShort branch never runs, and the field and parameter are plumbing that does nothing.

I could drop the last parameter of Buy outright. But any caller that passes an explicit null as the fifth argument would then fail to compile, and I would have to touch those other call sites in the same change. So I keep the slot on Buy, rename it to unused, and leave its default at null, so it accepts calls with three, four or five arguments. I update the doc comment to say that every caller passes null there. Internally I remove the onShort field, shorten Open to take only onBuy and onCancel, and make BuyWithConfirm call the shorter Open. The null-guarded invocation goes away, and the resource shop still opens the same way when cash is short.

The only behaviour difference would be for a caller that passes a real delegate as the last argument. That callback would now be silently ignored. Before I trust the claim in the doc comment, I need to search the other call sites of Buy for a non-null fifth argument. A test should check that a short-cash Buy still opens the resource shop and that onBuy still runs when cash is enough.